The end-to-end tests for the administrator's product console only check that the menu lists "Líneas y sub-líneas" and "Fichas de productos y servicios". Nothing covers the actual work behind the lines option. That work is creating a product line, adding a sub-line under it, and editing the line afterwards. A regression in any of these screens or in the data they save would go unnoticed. I want a scenario, labelled J34, that walks an admin through that flow. It should check both what the screens show and what ends up stored for the company.

Right now the test class has a check that opens the console through AbrirConsola and asserts only the two option labels. The lines screens themselves are never exercised: GestionLineasPage, each GestionLineaView row, GestionSubLineasPage and the edit form titled "Editar línea". So the J34 journey has no coverage. I want a new fact in the existing style. It runs through Prueba.Ejecutar with user 1, Admin and Clave, and drives the UI the way a user would: tap the option, press buttons, fill entries, go back.

The flow taps "Líneas y sub-líneas" and asserts the page type. It presses "Agregar nueva linea" and fills code "04" and name "Bebés". Then it checks that we are back on the same lines page instance. I check persistence through Prueba.Datos.Filas("Lineas"): the stored row should have EmpresaId 1, Codigo "04" and IsActiva true. In the UI I find the row view whose label reads "04 - Bebés". From that row, the "Sub-líneas" button opens the sub-lines page. There I add "0401"/"Pañales", assert the label "0401 - Pañales", and verify that the SubLineas row's LineaId matches the line's Id. That check pins the parent link, which is the part most likely to break silently. After going back, tapping the row should open "Editar línea". Saving "Bebés y mamás" should update the same data row. It should also refresh the label in the list without my navigating away. Since I assert on the same `linea` row object, this probably relies on Filas returning live rows, which I should confirm.

All three forms share a shape: two entries, code then name, plus a save button with a different caption each time. So a small helper, Llenar, writes the first and second Entry of the current page, clicks the named button and waits. It takes the button caption as a parameter. I'd rather not write a helper per form; positional entry access is fragile, but it matches these forms today. Note the caption "Agregar nueva linea" on the lines page has no accent, unlike the form's "Agregar nueva línea". I'll use each caption exactly as it appears in the UI.

The only other change is importing ApiRest, presumably for the Filas and Texto/Entero/Bool row helpers. Edge cases worth pinning are the ones I've named. The page must stay the same instance after saving, rather than being re-pushed. The list must reflect the edit. The sub-line must hang from the right line.